The "search" command does not start the external search tool. It only points CGlobal.LocalVaultDir at the vault, so the user gets no search window. Running "search" should launch the search tool against the current vault (PDMPVault), so that users can actually search their vault contents.

The test Search_and_ShowCard_reach_the_vault treats "search" as correct once it has set CGlobal.LocalVaultDir to vaultDir. That passes even though nothing is searched. The command should instead start the external search tool and pass it the vault name. Because the tool runs as a separate process, checking in-process state can no longer prove that it ran. The test needs something the tool itself leaves behind.

I'll have the test point the SEARCH_LOG environment variable at a file under env.Root, probably read by a stub tool in the test setup, which still needs a look. The launch is asynchronous, so the test polls for the file up to 200 times, sleeping 100 ms each time, before it reads the file. It then asserts that the log contains "search tool: vault PDMPVault". Save and ShowCard stay as they are, and the test still checks LocalVaultDir after ShowCard. The test's name changes to say what it now covers.